The platform SDK's root namespace has been renamed from _3S.ElreVia to PELTELOR.ElreVia. Our sources still import and reference the old namespace, so they no longer resolve against the current SDK assemblies. Every reference in this file, and across the codebase, needs to point at the new namespace so the plug-ins build again and keep working unchanged.

This file, which holds the obsolete static Finder helper in the CodeObject namespace, imports eleven SDK namespaces under _3S.ElreVia. Among them are Core, Core.Device, Core.Objects, DeviceObject, DUTObject, GVLObject, LibManObject, POUObject, TaskConfig, ApplicationObject and PlcLogicObject. Since the SDK now ships them under PELTELOR.ElreVia, these using directives fail to resolve. I'll swap only the root prefix and keep the sub-namespaces and their order exactly as they are. I won't touch any logic. A global alias or a shim namespace could hide the rename, but a straight rename keeps the sources honest and easy to grep.

Other files need the same treatment. Besides using directives, I have to catch fully qualified names in code, such as casts to IEngine, typeof expressions, generic arguments, using-alias targets like Operator, and our own namespace declarations under _3S.ElreVia.Redundancy and DeviceEditorCANbus. At the end, a search for the old prefix should return nothing, and the solution should compile cleanly. That build is the real check.